Several test fixture constructors repeat the same block of setup code. Each one starts a replication daemon against the test database, points the SGBDM connection list at it, and opens the main window of a fresh workstation on its own STA thread, then waits until it is shown. Any fix or timeout change has to be made in each copy. Every fixture should share one setup path so that all of them behave the same way.

Right now the fixture builds a ReplicationDaemon with Port and WebPort at 0 and starts it. It sets SGBDM.ListeConnexions.DbURL, then starts a background STA thread. That thread calls TestDatabase.NouveauPoste, creates the FenetrePrincipale and its Connexion, and runs the application loop. The constructor blocks on a ManualResetEvent fired by Shown and asserts that it fires within 30000 ms. Another fixture carries an identical copy, and it belongs on TestDatabase next to NouveauPoste.

I'll move the block into a static helper on TestDatabase. It hands back the Connexion and returns the daemon and window through out parameters, so each fixture assigns its own members in one line. There is one catch. C# lambdas cannot capture out parameters, so the thread has to write into locals, and the helper copies the window into its out and returns the Connexion only after the wait succeeds. The helper also needs fully qualified names or new usings, because it lives in a file that does not share the fixtures' usings, although it is in the same Vega.Tests namespace. The fixture may then have usings it no longer needs, and those still need a look. There is no new behaviour to test. The existing fixtures must still reach a shown window and a working Connexion, with the same 30-second assertion.